Updating the estimate price or negotiation price fails whenever the value isn't a plain boxed int, for example a decimal or a double from the UI. Saving fractional prices should work, and the stored value should match what the user entered instead of raising an error.

In the update builder, the switch over column indices formats case 8 (EstimatePrice) and case 9 (NegotiationPrice) with an `(int)value` cast. Since `value` is an object, that cast is an unbox. It throws InvalidCastException for anything that isn't exactly a boxed int, including decimal, double, long, or a string. Even when it succeeds, it can only carry whole numbers, so fractional prices can't be saved.

I'll switch both cases to `Convert.ToDouble(value)`. It accepts any numeric type and numeric strings, and it keeps the fraction. I'm not just converting to int, because that would still drop cents.

One edge case: `ToString()` uses the current culture, so in a comma-decimal locale the SQL could contain "1,5" and break. I should check the app's culture and probably format invariantly. Null or DBNull values still need handling, and I should confirm the column types accept fractional values. A test should update both prices with a fractional decimal and check the exact stored value.